When a Form 24Q correction workbook has no filed salary rows, as in Q1 to Q3, a Delete on a salary serial that was never filed is not flagged. The correction file is written anyway. Such records should be reported as invalid, and no file should be written.

In ValidateCorrectedDataWithSubmitted, the salary check takes Max over the serial numbers in the submitted salary table. When that table is empty, Max throws. The catch block only logs the message and then returns strErrReport, so a failed check looks the same as "no errors". That is how an unfiled salary serial slips through. I'll select the serials and use DefaultIfEmpty before Max, so the filed maximum becomes 0. Any corrected serial above 0 whose mode is not ADD is then flagged, and "Delete" on serial 1 falls into that. I'll also rethrow in the catch. A skipped check must not pass for a clean result, and the doc comment needs to say exceptions now reach the caller. Callers of this method probably need a look to confirm they handle the exception.

The test copies Form24Q_Correction_Sample.xlsx and puts a Delete row for employee 1 in Salary_Corrected. It asserts that CreateCorrectionFile returns false and that InvalidRecord.txt contains "{ SalaryCount = 1 }".